Saving a price change into the FIYATDEGISIM history in the Fiyatdegisim page breaks when the values come from a Turkish-culture machine. Prices and margin ratios are written with a decimal comma, and the session's date interpretation depends on server defaults. The insert fails or stores wrong numbers and dates. History rows must be written correctly regardless of regional settings, so that reports built on them stay reliable.

Right now, once the connection is open, the code only sets baglanti_kontrol to True. It then builds the INSERT by concatenating each row's values with ToString(). For ALISFIYAT, ESKIALISFIYAT, KARORAN, SATISFIYAT and ESKISATISFIYAT under a Turkish culture, ToString gives something like "12,50". Quoted into the SQL, that either doesn't convert to the numeric column or converts to the wrong value. Any date literals in the statement also follow whatever DATEFORMAT the login defaults to. The cause is that culture-formatted text is going straight into the SQL.

The fix is in two parts. I'll pass each of those five numeric fields through the rakamduzelt helper, which is probably the project's existing normaliser that turns the comma into a dot; I still need to confirm exactly what it does with thousands separators and empty values. Right after the open check, on the same sorgu, I'll run "Set DateFormat dmy" so date strings are read day-first for the rest of this connection. Parameterising the whole statement would be cleaner, but it would mean rewriting this long concatenated INSERT, and using rakamduzelt matches how the codebase already handles this. A test should save a change with fractional prices and a margin ratio, then read the FIYATDEGISIM row back and check that the exact decimals and the date were stored.